When an invoice (Fatura) is saved through its registration screen, it comes out wrong. Closing the screen after a successful save writes the form's fields back into the saved record. Because a record's setter reports a change even when the value is the same, FaturaCad then regenerates the saved invoice's instalments. Edits made to the record in code, such as defaulting the invoice date to today, also do not show up in the form.

Fields should update the record only when the user actually changed them, and on Confirmar. They should also reflect changes the record makes to itself, so that a saved invoice keeps its saved instalments.

In `bind`, lookup fields (TrySelecaoControl) already use DataSourceUpdateMode.Never and write the held entity through ObjetoAlterado, because a binding would turn "none" into DBNull. Every other field binds with OnValidation. Under Mono that binding pushes every field back into the record at each validation, including the validation that happens when the screen closes. The record's setters raise a change even for an unchanged value, which is what makes FaturaCad rebuild the instalments of an invoice that is already saved. The binding also ignores the record's PropertyChanged, so values the record sets on itself never reach the screen.

My plan is to make every binding Never and drive both directions myself. I'll capture the last value the binding formatted into the control through the Format event. On the control's Validated event I write only if the control's current property value (read by reflection, since it is "Value" for TryControl) differs from that shown value. I'll subscribe to the record's INotifyPropertyChanged and call ReadValue when the bound property changes. Both handlers get unhooked through `desligamentos`. The lookup branch now returns early, keeping its own path. This assumes the record implements INotifyPropertyChanged, and that assumption still needs a look for every screen that calls `bind`. Because all bindings are now Never, OK can no longer filter on the update mode. It must instead write every binding whose control is not a TrySelecaoControl, so Confirmar still flushes all fields.

A test should save an invoice through FaturaTela → Cadastrar, filling the lookups, number, value and history, then call OK. It should check that the invoice date is today and that closing the dialog leaves the saved instalments untouched: three instalments of 33.33, 33.33 and 33.34, all with ids, and exactly three persisted.